The CFOP configuration test rewrites the settings of CFOP 5949, which is probably a general-purpose code used by other tests or data. After a run its stock and financial flags stay changed. The test should check the same behaviour without leaving 5949 altered.

Right now CFOP_ConfiguradoNaTela_ListaComOsAjustes loads CFOP 5949 through BLLDocumentosFiscais.ExibirCFOP. It sets xEstoque to false and xFinanceiro to true, saves through ConfigurarCFOP, then reads the row back through ListaCFOPs with a filter on t.CFOP = 5949 and asserts the two flags. Nothing restores the old values. That probably matters because 5949 is a generic "other outflow" code that other tests or fixtures rely on, so their results can depend on whether this test ran first.

The smallest fix is to point the test at a CFOP nothing else is likely to care about. I'll switch to 5927 in both the load and the filter. Adding a restore step is the other option, but that still leaves a window where 5949 is changed. Someone should still confirm that 5927 exists in the test database, since Single() expects exactly one row, and that no other test depends on 5927's flags. The assertion on false and true stays as it is.